The API provider class has accumulated dead code. Some local variables are assigned and never read. Some catch blocks bind an exception only to call ToString on it and throw the result away. Some names are confusing: an HttpContent variable is named after the RegisterBindingModel type, a parameter is copied into a second local for no reason, and a list of user names is called Cilent. All of this produces compiler warnings and makes the networking code harder to follow. I want it cleaned up with no change in behaviour: the same requests, the same return values and the same exception handling.

The provider methods work, but they are noisy. GetJobsByUser takes a parameter called Takers and immediately copies it into a local id, which is the only name it uses afterwards. The registration method builds a StringContent and stores it in a variable called RegisterBindingModel. That shadows the type name used on the very next expression, so it reads as though the type itself is being modified. Several catch blocks declare a variable only to call ToString on it, which does nothing. Two call sites deserialize into a local that is either unused or copied straight into result. Profileimage stores its deserialized string in a local called url just to return it.

None of this changes what goes over the wire, so the cleanup is purely mechanical. I rename the parameter of GetJobsByUser to id and drop the copy. Callers pass it positionally, so the rename is harmless unless someone uses a named argument with Takers. That is probably not the case, but it needs a look.

In the registration method I rename the content variable to content, keeping the header assignment and the PostAsync call pointing at it. In GetAllUsersNames, Cilent becomes names. Profileimage returns the deserialized value directly.

For the exception handlers I keep each one's semantics exactly as it is. The category fetch still rethrows with a bare throw, so the stack trace is preserved. The add method still returns false on failure. The favourite-jobs method still swallows the exception and returns result or an empty string. I only turn catch (Exception a) into catch (Exception) and delete the ToString calls.

One subtle point is where the add method deserializes the response into an unused local ch. I keep the JsonConvert.DeserializeObject<string>(content) call itself and only drop the assignment. Deserializing can throw on a body that isn't a JSON string. When it does, the method currently returns false, and removing the call entirely would quietly turn those failures into true. The same reasoning applies in the favourite-jobs method: I inline the deserialize into the assignment to result rather than removing it.

In the login refresh path, Helpers.Settings.Username.ToString() becomes just Username. If Username is a string, that is a no-op, with one exception: a null would currently throw a NullReferenceException before the IsNullOrEmpty guard runs. Without ToString, a null now reaches the guard and is skipped. That is a small behaviour change, and an improvement, since the guard clearly intends to handle the empty case. I should confirm that the Settings property really is typed as a string.

The chat hub class gets the same treatment alongside this. The broadcast handler copies the sender into a throwaway User only to pass its Name on, Deneme puts a literal into a local first, and SendMessage binds an exception variable it never uses.

There is no new behaviour to test, so a test would mainly pin down the unchanged contracts. Registration should post JSON with an application/json content type to api/Account/Register and return IsSuccessStatusCode. The add method should still return false when the response body is not a valid JSON string. The favourite-jobs method should return an empty string on failure. The login refresh should skip LoginAsync when the stored username is null or empty, without throwing.